The documentation on SiteBooksTraceSchemaCommand calls it a placeholder whose Schema and Run overrides do no work, and says Run reads neither argument. Run actually traces the current site's indexed pages. The comments should describe what the command really does, so readers aren't misled.

The class summary calls SiteBooksTraceSchemaCommand a placeholder whose overrides do nothing. The summary on Run(Uri url, UIContext context) says neither argument is read, so running it has no effect. The body of Run contradicts both, since it opens by working on "the indexed pages of the current site over the last days". Someone trusting the comments could treat the command as dead and remove it or skip it in review. I will not touch the code. This is only a documentation correction, in line with the other stale summaries being fixed alongside it, such as the disposal note, the friend-link import and the keywords CSV export.

I will rewrite the class summary to say the command charts the current site's indexed-page measure. I will drop the Run summary rather than reword it, because the inline comment in the body already explains it. I don't want to state how many days are covered or what the Schema override does beyond what the code shows, so the new text stays general. Nothing else has to change, and there is no behaviour for a test to pin down.